Record-change notifications are never sent for contract awardees, contract award milestones, contract award roles, contract award types and bank charges types. Each of these handlers looks up the email and SMS addresses configured for the record. Only then does it decide whether to build and send a mail. But the addresses never come back to the handler, so the email address stays empty and the mail step is always skipped. The same problem affects many other entity handlers in the service. When a record has a notification address configured, the mail should actually go out.

Each handler here declares `lNotifTo` and `lNotifToSms` as empty strings. It awaits `Utils.GetEmailSmsAddress` with the table name, the entry ID and those two strings, and throws away whatever the call returns. Building and sending the mail is guarded by `lNotifTo != ""`. Strings in C# are passed by value and are immutable, so nothing the helper does to its own parameters can reach these locals. They stay empty, the guard is always false, and no notification is ever produced. The failure is silent: no error, just no mail.

The obvious fix would be `ref` or `out` parameters, but C# does not allow those on an async method, and this helper is awaited. So the results have to come back as the value of the awaited call. The helper should return a pair of strings, email first and SMS second. Each caller then deconstructs that pair straight into its existing locals. I will leave the two string arguments in the call so the helper's parameter list stays as it is. That keeps the change at each call site to a single assignment. The helper itself probably needs a look to confirm it returns this tuple in that order.

Callers need care because this compiles quietly. Awaiting a call that returns a tuple and discarding the result still builds, so any call site I miss keeps the bug and gives no warning. This file has five such calls. Many other entity handlers use the same pattern under different local names, such as `emailTo`/`smsTo`, `EmailAddress`/`SMSAddress` and `strEmailTo`/`strMobileNoTo`. Some also call it fully qualified through `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`. I will search for every use of the helper rather than rely on the file list.

One edge case: the guard compares against "", so a null email would pass the check and fall into mail building. The helper should return empty strings, not null, when nothing is configured. A test should cover both cases. A record with a configured address should produce non-empty values that reach the send path. A record with none should return empty strings and skip it.